The rewards tests cover the daily reward, but nothing checks buying a lottery box from car select. The rule that matters is simple: with too few coins, the player is told they cannot afford it and keeps every coin; with enough coins, the box opens, the price is deducted and the car won is kept for good. A test is needed that plays both cases through the console, across separate starts, so a break in either case is caught.

Each test drives a fresh NewProcess through console clicks. GATE gets past the opening screens and DAILY collects the daily reward, which is 50 coins according to the existing assertion. DAILY currently ends with a click on closeButton. I want the lottery flow to continue straight from where collecting leaves the player, so I am dropping that click. The existing daily-reward test still expects World Select after DAILY, so I need to confirm that collecting alone leads there. If it does not, that test will tell me.

The new test runs in two processes. In the first, startWith(0) plus the daily reward leaves 50 coins, short of the box's 100. Buying should print "Not enough coins." and then show the Buy Box screen once the player declines with rightButton. Coins must stay at 50. Before that process closes, I set coins to 150 through prefs and save. Setting prefs directly is simpler than replaying the earning steps, and it uses a second start as the real boundary, because statics such as an open dialog do not carry over between starts.

In the second process, I click b(Clone) again instead of the full DAILY, probably because the reward was already collected and the collect button should not appear. I then buy and open the prize. The test should pin three things: the last screen is Lottery, exactly 100 coins are spent (150 down to 50), and "car-permanent|truck" is 1. That last check assumes the box currently yields the truck, so I will confirm the prize is deterministic in this setup.